The officer job tests have no coverage for a VIP officer's story. Nothing checks the whole run from starting the story to unlocking the VIP: the VIP is sent to a room and his task timer runs, the timer is sped up for dilithium, his episode step follows, and the reward is collected. A regression anywhere along that path would go unnoticed. Separately, the engineering training test expects the trainee to start at exactly 5 Engineering. That ties the test to one officer's base stats when what matters is the four points the training grants.

The officer tests cover training, missions and similar jobs, but not officer stories. A VIP story is a chain of steps. The popup explains the task, the VIP beams in and walks to a room, and a timer runs there. Tapping him allows a speed-up, and the next step is an episode. Winning it offers a reward, and collecting the reward closes the story and unlocks the VIP. I want a single test that goes through all of this the way a player does, and only bypasses what other tests already cover.

For setup I take a new saved game and place a holodeck (room "o1925") at tile 28,3. I add Ambassador Vrel ("oc110-o1850") as an owned VIP, then restart from that save so the ship loads him normally. Tapping tile 31,4 and calling OnClickInitiateStory on the VIP officers screen opens the story popup, which should read "Send the ambassador to the holodeck." From then on the story is the single entry in m_pszOfficerStories.

Timing needs care in two places. First, the popup ignores taps for about a second after it appears, so the engage tap has to wait before pressing BottomPanel02. The same button collects the rewards at the end. Second, the officer only accepts taps once OfficerStory.m_bCanOfficerTakeTouch is true and he has stopped walking. A tap sent before that is silently lost, so I wait for both conditions, with a bound, before tapping his avatar's position. Both waits belong in small helpers because each is needed more than once.

The story popup's engage and delay buttons may overlap in the test layout, which would send a tap to the wrong one. So the game start setup places BottomPanel02 and BottomPanel01 well apart. For assertions, I wait up to 10 for GetStoryTimer to be non-null. Then I check that the officer occupies tile 28,3 and that story session "1" has status "InProgress". The speed-up prompt has to read "Do you want to speed it up for 1 dilithium?", and after accepting it the timer is null and HUDdisplay.g_iDilithium is 9. Tapping the officer again starts the episode with "A Saurian vessel hails your ship."

I don't play the episode itself. The story step ends when EVENT_EPISODE_COMPLETED is raised with the current episode's info and Success true, which is what a won episode raises. Playing the episode through would be slow and would mostly test episodes rather than stories. After that event the test checks for "+100 XP" and status "CollectReward". Collecting the reward should leave no stories and mark the avatar's VIP story complete. Story session "1" should be gone, and "o1850" should appear in UnlockedVIPsOfficers under "oc71". NoErrors closes the test.

The engineering training test hardcodes a start of 5 and an end of 9. The fixed starting value ties it to one trainee's base stats, and the state it checks may shift as other setup changes. Its own comment says the gain is two points for the training, one for the win and one for the premium room. I will read the trainee's Engineering once the challenge reaches IDLE, then assert that value plus 4 both on the officer and in the PurchasedOfiicerCodes session entry. That keeps the test pinned to the gain, which is what it is meant to guard.